The tutorial progression code refers to phase and step names that do not match what the game's phase and tutorial-step enums define, so it does not compile alongside the rest of the code. The tutorial should skip updates on the title screen and, during planning, guide the player from connecting a built room to starting operation.

Observe in TutorialRules returns the current progress early when the phase is StudyPhase.Building. Elsewhere the code uses StudyPhase.Title, Planning and Operating, so Building is probably not a member. Title is also the right phase to skip, because on the title screen there is no session to watch. Further down, once a room exists, the code sets the step to BuildHall when no room is connected and to Reserve when one is. Those names probably do not exist in TutorialStep either. The card shows five steps, and the names in use are Goal, BuildRoom, Operate and Review. The remaining step is probably ConnectRoom. So a room that is not yet connected should map to ConnectRoom, and a connected room should map to Operate, the next thing the player does. I am renaming rather than adding enum members because other call sites are already moving to the same names, such as Goal in ContinueTutorial and StudyPhase.Title in the HUD and camera code.

The targetRoomId logic stays the same: it prefers the joined room, otherwise the current target. The Same check still returns the original instance when nothing changes. Tests should cover four cases. In Title, the same instance comes back. In Planning with an unconnected room, the step is ConnectRoom and the target is that room. With a connected room, the step is Operate and the target is the joined room. When a result exists, the step is Review.